GetFileSemesters can return semesters cached for a different set of parameters or a different database. Each distinct parameter set and each database connection needs its own cached result, so callers get the data they actually asked for.

Today GetFileSemesters builds its application-wide cache key from inputParams.ToString(). For most collections that yields only the type name, so two calls with different parameter values probably collide on one entry, and the first result gets served to both. The conn argument plays no part in the key at all, so a call against another server or database can read semesters cached from the wrong one. I am updating the doc comment, which currently describes this sharing, to match the fixed behavior.

I will serialize inputParams with JsonConvert.SerializeObject so the key reflects the actual keys and values. I will append conn.DatabaseServer and conn.DatabaseName, separated by "|". A null inputParams or null conn contributes an empty string, which keeps the default call stable. JsonConvert needs to be importable here, which still needs a check. A test should show that two parameter sets, or two databases, produce distinct keys, while identical inputs reuse the same key.